Picking block instances in a sectional view is inconsistent with picking notes. With a section plane active, whether an instance can be picked depends on where its frame comparison result falls in an ordering, which no longer makes sense now that frame comparison reports a plain geometry comparison. An instance should be pickable exactly when its frame is identical to the plane or lies in it facing either way, as notes already behave. Also, when a block instance's render item is rebuilt, its drawing and picking should reuse the previous cached sketch state rather than start over.

Today the pick filter in RenderBlockInstanceSubItem skips the instance when a master sectional plane exists, the root-space instance frame is non-null, and FrameBase.CompareFrames returns something greater than FrameComparison.NoDirection. That relies on the ordering of enum values. CompareFrames now returns GeometryComparison, and the note picking code tests it against Equal, SameForm and OppositeForm explicitly. I want block instances to use that same rule, so I'll store the result and yield break unless it is one of those three. Keeping an ordered comparison on the new type would quietly depend on how GeometryComparison happens to be laid out, and the intent is clearer if both pickers read the same way. The guard conditions stay as they are: with no section plane or with a null frame, the instance is not filtered.

The sub item's contents are drawn and picked through its sketchItem field, so it needs a constructor that builds that item from blockInstance.BlockOccurrence via RenderSketchItem.GetSketchItem, using the line style key and window, and passing the visual override from the key to the base class. On rebuild, if there is an old sub item with a non-null sketch item, I pass that as the single old candidate so its cached state is reused. Otherwise I pass an empty array. The null checks on both the old sub item and its sketch item cover first creation and a previous item that never got one.

Callers that create these sub items will need to pass the old sub item and window, and that still needs a look. Tests should pin down several cases: an instance whose frame lies in the plane, facing either way, is pickable; a tilted frame yields no hits; with no plane or with a null frame, picking is unfiltered; and rebuilding hands the old sketch item back to GetSketchItem.